The rating prompt misbehaves. Choosing "rate us" always opens the Android store link, even on iPhone. The dialog can also reappear after the player picks "remind me later" or has already rated. iOS players need the App Store link, and the prompt should stop nagging in both cases.

In RatingHelper, onRateUsPressed sets url to ANDROID_LINK and then assigns ANDROID_LINK again, so IOS_LINK is never used. It writes KEY_PLAYER_HAS_RATED to PlayerPrefs but leaves the in-memory hasRated alone. remindMeLater resets playCount to 1 and leaves canPlay untouched. The success-counting path increments playCount without updating canPlay. So whatever gates ShowRatingDialog in this session still shows the dialog. I'll pick the URL from Application.platform, using IOS_LINK for RuntimePlatform.IPhonePlayer. I'll set hasRated after rating, clear canPlay on "remind later", and recompute canPlay when playCount reaches 5. Syncing the fields directly beats re-reading PlayerPrefs inside ShowRatingDialog, and it keeps the existing flow.

The MetaTests rating test should pin these cases down. After remindMeLater, ShowRatingDialog leaves bgOverlay inactive, and a later Rating(4) shows it again. After onRateUsPressed, ShowRatingDialog stays hidden. With EngineHost.platform set to IPhonePlayer, a second press appends IOS_LINK to openedURLs.